When a feed download fails, the feed service returns an empty list, so callers cannot tell a failure apart from a feed that really has no items. Stored data, such as the news shown offline after an earlier refresh, then gets replaced with nothing. A failed fetch should be reported as null so that previously stored content can still be shown.

Today FeedService starts from a list, and its catch only logs to Debug and then returns that list. Any failure, including a response over the 256000-byte buffer limit, therefore comes back as an empty list. GetPinsAsync for the route likewise starts from a new list. An app that lost its server cannot tell "no data" from "fetch failed". I will set the result to null in the catch and start the pins from null. Returning null rather than adding an error flag or a new type keeps the existing signatures. The constructor comment about the size limit has to say null, not empty.

The FeedService test should assert null for the missing URL, while the successful parse keeps its order, titles and images. Callers that iterate the result probably need a null check, and that still needs a look. The app-level test should cover news and the route map still showing stored data offline.